When the BigFish2 client drops its connection and opens a new one, the old read thread can still be running. If that thread's read throws, it reports a receive error to the handler even though its socket is no longer in use. The live connection then gets torn down or flagged as failed. Only failures on the current socket should raise a receive error.

ReadPacketThread reads m_socket on every access: when it calls TriggerReading, on each loop pass through OnReadCompleted(m_socket.ReadByte), and it calls OnErrorHandler(ERR_CODE.ERR_NETWORK_CANT_RECEIVE) on any exception. Probably a reconnect elsewhere swaps m_socket while an earlier thread is blocked on the old one. Then the old read fails and its exception is treated as an error on the new connection. The loop could also start reading from the new socket partway through. I'll capture m_socket into a local at thread start, use that local for all reads, and call the error handler only if the local still equals m_socket. Simply suppressing errors after some "closing" flag would need new shared state. Comparing references answers the real question directly: is this thread's socket still the current one.

The same thread function exists in another client ([VRNA]) with the same pattern, so it gets the identical fix. Non-exception exits from the loop log and return as before, and no error handler is called there. A test should replace m_socket while a reader is blocked, make the old socket throw, and assert that no receive error fires. A throw on an unreplaced socket must still report one.